The replication seed import controller in the offsite server library no longer compiles against the current contract assemblies, and neither do several sibling controllers. Some type names now resolve ambiguously across the Store and Vmb shared contracts. A controller exception's result no longer fits directly into the operation-result builder. The named arguments used for the entity session descriptor and for the mapping file name lookup no longer match the parameter names those methods expose. The controller should build again and behave as before: the same operation result on controller failures, a read session on the seed backup location, and the same mapping file name.

The controller refers to SessionType and SnapshotResult without qualification. Both names probably exist in more than one imported namespace now. The file already uses aliases to settle BaseResult, BaseOperationResult and BaseProgressObject, so I will add aliases that tie SessionType to Lannoto.Store.Contracts and SnapshotResult to the Vmb shared controller contracts. The sibling controllers need the same aliases. In the failure path, ControllerException.BaseResult is passed straight to BuildOperationResult, which expects the Vmb shared BaseResult. The property's declared type apparently differs, so I will cast explicitly to the aliased BaseResult, as the other controllers do. The cast fails at runtime if a controller ever throws with a different result type, so I want to know what those exceptions actually carry.

The EntitySessionOperationDescriptor constructor is called with throwIfRealmNotInitialized: false and lockShared: true, and those names no longer bind. I will pass the flags by position instead of guessing new names. However, the second flag becomes false, not true. That matches the remote secondary backup controller's call, but the seed import controller passes false, true. Before settling on it, I need to read the constructor's current parameter order and decide whether this read session should take a shared lock, because the value changes behaviour and not only syntax.

The GetMappingFileName call uses restoreMapping: false and sqlite: true. I will rename these to isCompressed: false and isMilestone: true, keeping the literal values in the same positions. These names differ in meaning from the old ones, so I should confirm that the file name produced still matches what later code opens in the temporary folder.

A test should cover three things: a ControllerException mapping to the same operation result, the descriptor being built with SessionType.Read and the intended lock flag, and the mapping file name for a given entity and version timestamp staying stable.